The environment-name, URI-endpoint and portal-URL properties each cast Mode to DeviceInformation.Modes before switching on it. The cast adds noise and probably raises a redundant-cast analyzer warning. The switches should read cleanly while each mode keeps returning the same values.

Each of the three getters switches on (DeviceInformation.Modes)Mode, with cases such as DeviceInformation.Modes.Staging returning GetStagingEnvironmentName, GetStagingURIEndPoint or GetStagingPortalURL. The cast only makes sense if Mode has some other type. If it is already typed as DeviceInformation.Modes, the cast does nothing and only clutters the code. I will confirm Mode's declaration first. A switch on a raw integer cannot use enum case labels without the cast, so dropping the cast only compiles if Mode really has the enum type.

The fix is to switch on Mode directly in all three getters. I am not adding a helper or an explicit comparison, because the case labels and return values stay exactly as they are and the behaviour should not change. This is the same kind of cleanup as replacing "is null == false" with "is not null" elsewhere. A test should set each mode and check that every property still returns the matching value, including whatever the non-Staging and default branches return.